This controller still reaches into the old BI.Core persistence and culture APIs: the descendant data-source search builds its resource-type filter from a runtime Type, and failure-reason messages are rendered with a freshly created invariant culture provider. Both should go through the GarmeFen.Core equivalents, so that data-source package lookup and failure messages keep working once the old namespace is gone.

Today the enabled-data-source package query calls SearchDescendantResourceProperties with a BI.Core CachedResourceTypeFilter built from typeof(Resources.DataSourceResource). It then keeps the DataSourceResourceProperties that pass IsEnabledDataSource and returns their PackageId. Separately, when the remote task info is built, each failure reason's message is fetched with a new BI.Core InvariantCultureProvider. I want both pointed at GarmeFen.Core. The filter there is generic, CachedResourceTypeFilter<Resources.DataSourceResource>, which names the type at compile time, and the culture comes from CultureSet.Invariant, a shared instance, so I no longer create one per reason. I keep the fully qualified names rather than adding usings, because the old code qualified them the same way. I also add the Pelvazo.Collections using, probably for an extension the file relies on (perhaps OfTypeOrDefault), though that still needs a look.

The result should not change. The same resources should match and the same invariant-culture text should come out. Other callers of the BI.Core types probably need the same move. A test should check that only enabled data sources' package IDs come back and that failure messages and categories still line up.